Emailing an order as a PDF from the order screen is not covered the way a user does it. Today the only test sets an internal email type and calls the list form's export directly, skipping the Email button and its format panel. That path should work end to end: the PDF is attached and the order is marked as emailed. It needs a test that guards it.

The existing test loads an order, sets emailType to 2 and calls Forms.listForm.exportToEmail() directly. So it checks the export-to-mail plumbing but never the order screen's Email button, the utilform panel where the user picks PDF, or whether the order record is flagged as sent afterwards. A regression in the button's wiring, the panel handling, or the sentEmail0 update would go unnoticed. I want the test to drive the real UI path instead: show ordTopForm, click its emailBut, and answer the dialogs as a user would.

The Answer hook gets one dialog handler. When utilform comes up, it clicks EmPdfBut and returns Nothing. Any other dialog goes to the compose handler built by Compose(Nothing), which presses Send. The test should check that exactly one mail reaches the sink, with the PDF attachment named OrderA1.PDF and the %PDF- header in its base64 body. It should also check that IvTopRec0.sentEmail0 reads "1", so the order is recorded as emailed. The test name changes to say it runs from the order screen. The production button path probably needs a look if this fails.